In the diff routine, two places unpack the tuple returned by Moves into temporary names and then copy those into second locals that they actually use. This redundant copying makes the code harder to read. Clean it up without changing diff output.

Two call sites take the result of Moves, called with frontiers[d - 1], d - 1, a diagonal, n and m, and handle it the same way. They deconstruct it into downResult and rightResult, then assign those to further ints. In the forward pass the copies are down and right. In the backtracking step they are downMove and rightMove. The intermediate names do nothing except add noise. I can deconstruct straight into the names the following code already reads: down and right in the forward pass, downMove and rightMove in backtracking. Backtracking also needs a bool named down, so the rightMove/downMove names have to stay there to avoid a clash in that scope.

This is a pure refactor. The element order of the tuple and every comparison after it stay the same: down < 0 && right < 0 in the forward pass, and downMove >= rightMove when backtracking. Behaviour cannot change. Existing diff tests over empty, equal and disjoint sequences should pass unchanged. No new test is needed beyond confirming that edit scripts are identical.